This data-access class carries a private helper that filters id lists down to digits, commas and minus signs, but nothing calls it. The same kind of unused id-list helper sits in several sibling report classes. Clear these out so readers aren't misled about how id lists reach queries.

SanitizeIdList is private static, so only this class could call it, and it has no callers here. It returns null or empty input unchanged. Otherwise it keeps digits, commas and '-' and drops everything else, so "12, 7;x" becomes "12,7". The similar helpers in the other classes behave differently from this one and from each other. Some return null unchanged and some treat it as empty. When nothing parses, one returns "NULL" and one returns "-1". Keeping several unused versions that disagree invites someone to reach for the wrong one later.

I am deleting the helper outright rather than consolidating the variants into one shared method. Nothing uses any of them, and picking one set of edge-case rules now would be a design choice nobody has asked for. The StringBuilder usage goes with it. The System.Text using directive probably still needs a look to see whether anything else relies on it. There is no behaviour to test. The only check is that the class still builds, which confirms there were no callers.